The Sendys "import users" screen does not work in this product. Importing with a file on disk hands it to an Excel importer that is not available here, and shows nothing when it finishes. Otherwise the screen loops over device connectors, and on failure it shows an unrelated message about an expired password. Even when it runs, no employee is ever created or updated, so the counts it reports are always zero. Users need to pick a Sendys file, preview it, and import it. Each employee should be created or updated by number, under its department and sub-department, and the screen should report how many employees are new and how many were updated.

Today the import click checks whether the trimmed path exists. If it does, the click calls DalbeVia.ExcelImport.BaseEmployeeImporter and throws away the message it returns. Otherwise it builds an IntegrationRequest it never uses and walks main.DeviceConnectors, calling UpdateEmployees once per connector. Since UpdateEmployees takes no connector, every line of the SweetMessageBox reports on the same loaded table. The catch ignores the exception and shows a hard-coded note about an expired password. UpdateEmployees opens main.DbContext and loads base employees, master record types and identifiers. It converts the first column of each row and looks up a matching BaseEmployee, then does nothing with it, so employeesCreated and employeesUpdated stay at 0. The load button goes through DalbeVia.ExcelImport.ExcelImporter, the dialog filter comes from main, and the captions come from Messages.

The root problem is that the screen leans on the DalbeVia importer, device connectors, an entity context and a message provider that are not part of this product. Beyond that, the update loop was never finished. Patching the loop inside the entity context would not help, because the context is not here either. What this product does have is the portal's Sendys import path through Parametro.appLogic.Logic and its DbMethods, so I will write employees the same way that import does.

For each row I take the number with Convert.ToInt32 and look the employee up with GetEmployeeFromNumber. An empty or missing result means a new employee with id "0"; otherwise I use the row's idEmployees. The department "Departamento X" is found or created under the fixed root with getDepartmentByNameAnFather and addDepartment. The sub-department "Departamento X; Sub-departamento Y" is found or created under that department the same way. Then one AddOrUpdateEmployee call writes the employee. Its arguments mirror the portal's import, except the identity ticket, which I leave empty because it is a uniqueidentifier here. A counter goes up only when that call does not return "-1". The message becomes Resx.Employees followed by the new count, Resx.New and the updated count. I drop both the existence branch and the connector loop, so a single call produces a single result. The catch logs through Shared.Log.Error and shows Resx.ErrorLoadingEmployeesFileIncoherent, and the cursor is reset on both paths.

A few edge cases need care. A non-numeric number still throws a FormatException, which now reaches a catch that logs it and reports the file as incoherent. When DataAdmissao does not parse, both the day before admission and the shift date fall back to 1900-01-01. When it does parse, they are admission minus one day and admission itself. The short name passed along is the employee name cut to 8 characters when it is longer. The loader cuts fixed-width fields: company 0-3, year 4-7, number 8-16, name 17-76, department 77-84, sub-department 85-92, admission 93-102, leave 103-112, situation 113-114, last update 115-133, and the login from 134 to the end. It therefore expects full-width lines.

Other pieces have to change with this. I need a local LoadEmployeeImportData that reads lines with time.track.logic.Utils.readCSVText into string columns. The filter becomes "Sendys (*.txt;*.csv)" plus all files, and the captions come from Resx. I also need an empty SetFormReference(ImportExport), which the import/export screen probably calls when it lists the screen, and a designer file that creates the controls. The using list sheds RestSharp, Newtonsoft, ApplicationBlocks, XtraSplashScreen, XtraCharts and ExceptionServices, and adds XtraEditors and the Localization namespace.

The test should write two fixed-width lines, numbers 981 and 982, in department 10 and sub-department 3. It should set textEditExcelFile, then click the load and import buttons. It should assert that the only message is Resx.Employees followed by ": 2 (", Resx.New and ") + 0". Finally, it should query Employees joined to Department to confirm that both employees exist under "Departamento 10; Sub-departamento 3".